Several public names around sleep handling and the WinPE helper are misspelled. The method that hands sleep control back to the system is called ResotreSleep. The ES_CONTINUOUS execution-state flag is exposed as Continus. The wpeutil helper's parameter is called commend. These typos make the API harder to discover and search, and they end up in callers and tests. Every one of them should be spelled correctly across the code base, and the behavior of preventing, resetting and restoring sleep must stay exactly as it is.

Right now PreventSleep calls SetThreadExecutionState with System, optionally Display, and the flag spelled Continus. ResotreSleep calls it with Continus alone. The exit path that shows a message box calls ResotreSleep on both branches: when gVar.rootPassWord is set it then returns, and otherwise it calls Environment.Exit. The wpeutil method passes its argument, named commend, straight into ProcessStartInfo. Nothing here is broken at runtime. The problem is only the spelling: these names are public and used from more than one place.

I'll rename them to RestoreSleep, ExecutionFlag.Continuous and command. Since the enum value stays 0x80000000, the bits sent to the OS don't change, so behavior is the same. I'm not adding [Obsolete] aliases for the old names. The callers probably all live inside this solution, and keeping aliases would leave the typos around. The parameter rename on wpeutil only affects callers that pass it by name, and I should check for any of those. I'll keep the trailing ES_CONTINUOUS comment on the enum entry, which is already spelled correctly.

The other files that use these names need the same renames, especially the sleep tests, which reference both the flag and the method. The existing tests already cover what matters. After PreventSleep(true), ResetSleepTimer and RestoreSleep, the previous execution state returned by SetThreadExecutionState has to equal the expected flag combination. aflashExit has to leave the state at Continuous alone. With the tests updated, they should keep checking these same values.